The data tab of the ribbon has no way to undo or redo anything. A wrong cell edit cannot be taken back. There are also no commands to lock a row, a column or a whole table against editing, or to set a column's text to left, centre or right alignment. I want "撤销" and "重做" buttons, plus "锁定行", "锁定列", "锁定表", "左对齐", "居中" and "右对齐". Pressing a lock or alignment button again on the same item should reverse it. Locked cells must refuse editing, and the hidden lock flag must not show as a column. Cell edits, locks and alignment should all go through the same undo/redo history.

Today the grid already builds a per-edit undo object and keeps it in its `Undo` field. The only thing that reads it is a test, which pulls it out by reflection and calls `Undo`/`Redo` on it directly. Nothing gathers these objects into a history, and the ribbon has no commands that act on one. Its data group stops at row height and hiding or unhiding columns. So the pieces for undoing a single cell exist, but users cannot reach them, and there is nothing yet to lock or align.

I want one history per table. A lazily created `UndoList` on `Table` can hold it, built on the existing `_undoInfo` field and `UndoInfoListClass`. The grid's `AfterEdit` then adds its pending `Undo` when `Changed` is true and clears the field afterwards. That way unchanged edits leave no empty steps. The undo button calls `Grid.EndEdit()` before `UndoList.Undo()`, so an edit still in progress is committed and recorded first. Without that, undo would skip the edit the user is looking at.

For the new commands, each handler builds a step that already holds the new state. A shared helper calls `Redo()` on it to apply the change and then adds it to the list. The obvious alternative is to change the row, column or table directly and then build a step from the old state. I would rather not, because the forward action would then exist in two places that could drift apart. With "do" and "redo" on one path, replaying is the same code that ran the first time. The lock and alignment step types, `LockRowUndo`, `LockColUndo`, `LockTableUndo` and `TextAlignUndo`, must exist with constructors that take the new values, and I still need to check how each one records and restores the old state.

Toggling and selection need care. Row locking works on the rows under the selected cells, or on the current row when nothing is selected, and does nothing if there is no row at all. It adds the `SysLockKey` Boolean column to the base table on first use. All chosen rows get the opposite of the first row's state, and a DBNull flag counts as unlocked. Column locking flips `IsLocked` on the current column and quits when there is no current column. Table locking flips `IsReadOnly` on the table found by name in `GlobalProperties.DataTables`. Alignment covers the distinct columns of the selected cells, falling back to the current column.

The grid has to enforce all this. In `OnCellBeginEdit` it cancels when the table is read-only, the column is locked or the bound row is locked. In `OnColumnAdded` it hides the `SysLockKey` column, so the flag never shows up as data. `Table` also needs the helpers for selected rows and selected column names, plus a shared check for whether a row is locked.

The new tests should drive the ribbon end to end. Edit a cell, then undo and redo it. Lock a row, a column and the table, checking that editing is refused in each case while an unlocked cell in another column stays editable. Centre a column and confirm the alignment. Then undo every step in reverse order, making sure each lock is lifted and the value returns. One more undo past the start must change nothing, and redo must restore the edit. A plain unit test on the list should check two things: undo on an empty list returns False, and adding a new step after an undo clears the redo branch. The old test that read the grid's `Undo` field by reflection no longer fits, because that field is now emptied after each edit, so it goes.